CSV export and import of the document list lose information whenever a text field contains a double quote. A product name like Monitor 24" comes back without the quote, and a name like Szkolenie "Spawacz"; raty can break the row apart. Empty values are also written without quotes, unlike the other cells in the row. Exported files should re-import into exactly the same documents, including quotes and semicolons inside fields.

Today the export wraps each value in quotes when uzyjCudzyslowu is set, but it writes any embedded quote as-is. An empty or null value gets no quotes at all. On import, RozbijPozycje splits on the separator and then strips every quote from each cell. The fallback path for rows with more than 14 cells scans quote positions. It also strips all quotes from each extracted value, so a literal quote can never survive. If a field holds a lone quote, the scanner can mistake it for a field boundary.

I'll use the usual CSV convention: on export, double every inner quote, and write an empty quoted pair for missing values when quoting is on. On import, the simple split path checks for a cell that is longer than one character and starts and ends with a quote. It drops those outer quotes and turns each doubled quote back into one. Any other cell keeps the old strip-all behaviour. In the quote scanner, a quote followed directly by another quote is an escape. The scanner should skip past it rather than treat it as a closing quote. The scanner also has to stop if IndexOf returns -1 or the closing quote is the last character, because otherwise Substring fails on malformed rows. A full CSV tokenizer would also work, but this keeps the existing structure intact.

Tests should round-trip names containing quotes and semicolons, plus a null funding source. They should also import a quoted row whose name contains semicolons, which pushes the cell count past 14. That row should then only report the column-0 error that the test expects.